Building a report table from a detail or summary report collection that holds more than one report breaks. The second report repeats column titles the first one already added, and the table rejects the duplicate column names. Also, in the summary table the row and cell positions carry over from the first report. A second report then starts where the first stopped and may add no rows at all. Every report in a collection should get its columns, keeping its titles as captions, and each summary report should be read from its first row and cell.

Both CreateGeneralSummaryReportDataTable and the detail builder add columns by calling objDataTable.Columns.Add with the title from ColDescColTitle, or " " for a null first title. The table is made once, outside the report loop. For each report, the loop adds one column per title. When the collection holds two reports with the same titles, which is likely, adding a name that already exists probably throws, because DataTable column names must be unique. In the summary builder, TextRow, resultColumn and resultColumn4 are declared before the report loop and never reset. The existing comment says so directly: a later report whose NumRows is at most the rows already read adds no rows.

For the columns, I'll route both builders through one small helper. If the table already contains the title, it adds an unnamed DataColumn with Caption set to the title. That lets the DataTable assign its default column name while display code can still show the title. Otherwise it adds the column by name as before, so single-report output is unchanged. I prefer this to skipping duplicates because the walk writes each report's cells by position, and dropping columns would probably misalign them. Inventing suffixed names would push a made-up title into any code that binds by name.

For the counters, I'll reset TextRow, resultColumn and resultColumn4 to zero per report, just before the row loop and after that report's columns are added. They stay declared where they are, since the loop header uses TextRow as the running variable. The doc comment and inline comments that describe counters kept across reports have to be rewritten. The "<= instead of <" difference stays.

I still need to check whether the cell-writing code indexes columns by absolute position. With a fresh resultColumn per report, a second report's cells may land in the first report's columns rather than its own. That needs a look before I trust the multi-report layout. Tests should pin a two-report collection with identical titles: no exception, the repeated titles present as captions, and the second summary report contributing its rows. A single-report case should keep its exact column names.